When the tutorial reward claim grants a SkillCurrency prize, the shards are stored under the client's full "skill-character" key (for example 100101-100001). They should go into the skill's own balance, 100101, added to whatever the account already holds, so they show up where the player spends them.

Right now the test for guide|rewardget expects ten SkillCurrency shards with TargetID "100101-100001" to land in _account.Items under "SkillCurrency|100101-100001", with a balance of exactly 10. That pins the client's composite skill-character identifier as the storage key, which probably splits shards for one skill across keys that nothing else reads. The server side, probably where prize keys are built from PrizeType and TargetID, needs to reduce a SkillCurrency target to the skill part before the hyphen. I still need to check whether other prize types pass through the same path and must keep their full TargetID.

The test should stop assuming the balance starts at zero. The earlier gacha spin might already have granted shards for 100101, so I read the current value with TryGetValue first and then expect it plus 10. The second claim must still return IsOK false and leave the balance at that same total, proving the guide reward is not granted twice.